The level buttons ignore mission progress. Clearing a mission unlocks the next one, but the level select does not reflect it, and locked levels never show their lock icon. The buttons should lock, select and mark completed levels from the same saved progress the game updates.

Today `OnEnable` reads `PlayerPrefs` "LevelsCleared" (default 0). A level counts as locked when cleared+1 is below `levelNumber`, selected when cleared equals `levelNumber` − 1, and completed when cleared+1 is above it. Mission progress is saved elsewhere under "UnlockedMission" (default 1), which `GameData.MissionCompleted` advances. So these buttons are probably reading a key that nothing updates any more. `lockImage` is also forced off, even for locked buttons.

The unlocked number is just cleared+1. Rather than keep a second key in step, I switch every comparison to "UnlockedMission" with default 1. Locked becomes unlocked < `levelNumber`, selected becomes equality, and completed becomes unlocked > `levelNumber`. The lock image follows the same locked test. A fresh install still leaves level 1 open and selected, and sets `Globals.currentLevelNumber` to it. Tests should seed "UnlockedMission" and check each button's interactable state, its lock, selected and completed markers, and the current level.